Several private names in the player controller are misspelled or meaningless, and they make the code hard to read and search. The sleep duration field is spelled "sleepLenth". A local rotation quaternion is called "roation" in two places. The counter that drives the sleep progress bar is the opaque "tt". Related scripts have the same kind of problem. These names should be fixed to correctly spelled, descriptive ones. Behaviour, timing and the sleep progress display must stay exactly as they are. This is a readability cleanup only.

Right now PlayerController keeps a private float sleepLenth set to 2. It also has a class-level float tt, which the sleep start code resets to 0 after showing sleepPanel. The Waiting coroutine then adds Time.fixedDeltaTime to tt on each yield, pushes tt / sleepLenth to sleepProgressUpdater, and hides the panel once tt reaches sleepLenth. In the surface-alignment code, two separate blocks build a local Quaternion named roation from Quaternion.FromToRotation(Vector3.up, curNormal) and multiply it by the yaw from curDir. None of this is broken. The names are just typos or carry no meaning, and that slows down anyone reading the sleep logic or searching for "rotation".

I'm doing plain renames. sleepLenth becomes sleepLength, tt becomes sleepTime, and both roation locals become rotation. The comment inside Waiting mentions these names, so I'll update it too. It should still say that the pause is counted in fixedDeltaTime steps per yield rather than real time. I considered moving sleepTime next to the other fields, or making the loop count real time. Both would change more than naming, and the second would change behaviour, so I'm leaving them alone. The public jumpLenth has the same misspelling, but it is public and probably serialized in scenes or prefabs. Renaming it would silently drop inspector values unless I add FormerlySerializedAs, so I'm leaving it out of this pass. The private fields carry no such risk.

sleepTime being a field rather than a local matters. It is reset in the method that opens the panel and read in the coroutine. Both references have to move together or the progress bar breaks. The two roation locals are in separate blocks, so renaming each to rotation causes no clash. I'll search the class for any remaining tt, sleepLenth or roation before building. The same cleanup goes to the other scripts: isded, ddd and dddxy in BotController; AllChanches and the misleading player ray origin in SpawnBot; misCopmlite in MissionManager; Onof in GameManager.

No logic changes, so the check is that the project compiles and the behaviour is the same. Sleeping should still show the panel, fill the bar from 0 to 1 over sleepLength / fixedDeltaTime frames, and then hide it. The player should still tilt to match the ground normal while keeping its heading.